When the service's updater reaches the DownloadFailed stage it gets stuck and never tries again, so one bad download stops updates until someone steps in. Separately, when an appropriate update is found, the downloaded patch file is already gone by the time the installer needs it. A failed download should lead to a fresh search, and a chosen patch should still be available for installation.

In the stage dispatch, DownloadFailed sits with Processing and Install and just breaks, so nothing moves the state machine forward after a failure. NoUpdatesFound and NoAppropriateUpdatesFound already reset stage to LookingForUpdates and call DoStage. That is the behaviour I want after a failed download too, so I'll add DownloadFailed to that group rather than write a separate retry path. I should check whether an immediate re-search could loop tightly when downloads keep failing. Whatever paces the other two no-result stages probably applies here as well.

In the candidate loop, the code loads the Edd from _patchFileName and deletes the file straight away. So even the matching update has no file left for Install to hand to the installer. I'll delete it only after the edition check fails, past the break, and keep it when an update is chosen. The delete still sits inside the try, so a load exception leaves the file where it is. Tests should cover DownloadFailed going back to LookingForUpdates, the chosen patch file still existing, and rejected candidates being deleted.